Saving a video entry is unreliable. When a video is added, its links to upload destinations and tags can be written before the video has a database ID, and its tag links may not be saved at all. If a user enters the same tag twice, the video gets duplicate tag links or the save fails. Editing a video with no tags may drop other pending changes. Checking a destination with no login can crash. All of these should save cleanly without errors.

When a new video is added, the method queues the `video` with `InsertOnSubmit` and then builds `UploadDestinationAndVideo` and `TagsAndVideos` rows. Those rows probably take the video's `VideoID`, which only exists once the insert is submitted. So I will call `db.SubmitChanges()` right after inserting the video, and call it again once the tag loop ends. As far as I can tell, nothing in that method flushes the queued tag links otherwise.

Duplicate tags are the next issue. If the incoming list contains the same string twice, each loop creates a second `TagsAndVideos` row for the same video and tag. That either duplicates the pairing or breaks a key on submit. I could check the table before each insert, but that costs a query per tag, and pending inserts are not visible to it anyway. Iterating over `Distinct()` fixes it at the source. I will apply it in all three tag loops: add, update entry, and the delete-then-reinsert path. Matching stays case-sensitive and exact. Empty strings are still skipped only where the code already checks `tag != ""`.

In `UpdateVideoEntry`, `SubmitChanges` currently sits inside the `Tags.Count != 0` branch. Clearing all tags therefore never flushes the other queued edits, so I will move the call after the branch. Separately, `getLoginForDestinations` can return null, and `login.ID` inside the lambda then throws. Guarding with `login != null` avoids that.

Tests should cover four cases. Adding a video with repeated tags gives one link per tag. The new video's ID appears in its destination links. An update with an empty tag list still saves. A destination without a login does not throw.